The helper methods in clsToolFunctions use meaningless local names such as num, num2, flag, text, text2, b and pFolderPath2. That makes the conversion and string helpers hard to read and review, especially the fixed-point parsing and formatting routines, where it isn't obvious which variable holds the whole part and which holds the hundredths. Please give these locals descriptive names so the intent is clear from the code. Behaviour must not change at all, because many callers depend on these helpers' exact quirks, including rounding, truncation and sign handling.

Each helper in this class does something simple, but the locals say nothing about their role. In ToUltraDouble, num holds the two-digit fractional value, num2 holds the integer before the dot, and flag records a leading minus. ToUltraFloat uses the same num and num2 pattern. FloatToUltraString and the one-decimal formatter split a float into (int)data and the truncated hundredths. The only way to see which is which is to trace the arithmetic. Elsewhere, text and text2 in ValidateControlText are the control's text and the filtered text being built, b in GetBitRange is a bit mask, and pFolderPath2 is a subfolder.

The need is purely readability. The fix is a rename inside each method: wholePart and fraction in the parsers, wholePart and hundredths in the formatters, negative for the sign flag, and isInteger and trimmed in the int validation. In the remaining helpers, nulIndex, index, mask, currentText and keptText, entry, subFolderPath and remoteName take over. I'm keeping the names local-only. Method names, parameters such as pFolderPath, Src and Dst, and public signatures stay as they are, because renaming those would reach callers I'd have to check across the project.

I'm deliberately not touching behaviour, even where the comments already flag oddities. FloatToUltraString computes the fraction through float, so 1.3f can give 29 rather than 30, and a zero fraction drops the point entirely. The one-decimal variant keeps only the first digit of the hundredths, and the negative sign is added only when the whole part is 0 and hundredths is negative. ToUltraDouble truncates anything past two fractional digits and pads a single digit with a trailing 0. The int validator accepts one leading minus and then digits only. All of these stay exactly as written. Fixing them would be a separate, riskier change with its own callers to audit.

The main hazard with a rename like this is shadowing or collision. Both branches of the NextString-style splitter declare a local, and each gets its own index in its own block scope, which is legal C#. In ToUltraDouble, data is reassigned via ref in NextString, and the renamed locals don't interfere with that. In CopyDirectory, entry must not clash with anything in the enclosing scope. I'll confirm each renamed identifier is unused elsewhere in its method before compiling.

Nothing outside this file needs to change, since no name that callers can see is altered. The existing comments already describe the behaviour, and they should still read correctly with the new names.

For tests, the goal is to pin current outputs rather than new ones. Useful cases are ToUltraDouble on "-1.5" (expected -1.5), on "2" and on "3.456" (truncated to 3.45), and ToUltraFloat on similar inputs. FloatToUltraString should be checked at 2.0 giving "2", at a small negative value between -1 and 0 to confirm the leading minus, and at 1.3f, whatever it currently yields. The one-decimal formatter should give "1.0" for 1.05. Other cases to pin are the int parser with "-12", "1a" and an out-of-range value returning defvalue, GetBitRange on a known byte, and the NUL-truncating ASCII conversion on "AB\0\0". If these match before and after, the rename is proven inert.